The world-map focus handler decides whether each tab toggle is interactable by checking raw numbers. It compares tab groups against 4, 5, 6 and 7, and it reads the inventory item (26, 9). Nothing in the code says what those numbers mean, so a reader has to trust the comments. If the tab layout or the item table changes, the checks can silently point at the wrong group or item. I want these checks to refer to the tab groups and the scanner item by readable names, with the behaviour left exactly as it is.

Right now `FocusControlWorldMap`, in its select handling, calls `TheMain.IsTabObject(FocusObjectGroup, n)` with the literals 6, 5, 4 and 7. Group 6 disables the toggle and shows `DisablePanel` when `Globals.DataStoreInventory.GetItem(26, 9).ItemInvCount == 0`. Groups 5, 4 and 7 loop over the minimap's `PortalNumbersGroup`, `PuzzleNumbersGroup` and `MiscIconsGroup` children to see whether any are active. The logic is fine. The trouble is that the numbers are opaque: nothing in the code records that 6 is the items-icon tab or that (26, 9) is a minimap scanner item.

I'll swap the literals for named values. I'll use a `WorldMap.TAB_GROUPS` enumeration with `ICONS_PUZZLES`, `ICONS_PORTALS`, `ICONS_ITEMS` and `ICONS_MISC`, plus the inventory constants `Consts.INVENT.ITEM_TYPES.CUSTOMIZE_EQUIPMENT` and `Consts.INVENT.ITEM_NAMES.CUSTOMIZE_ITEMS.EQUIPMENT.SCANNER_MINIMAP_ITEMS`. I could define private constants in this file instead, but the tab groups belong to the world map and item IDs belong to the inventory. Keeping the names there means other callers can share them and they can't drift apart. Since nothing else in the project changes, those definitions presumably exist already. I still need to confirm that each one really resolves to 4, 5, 6 and 7, and to 26 and 9.

The main risk is types. `IsTabObject` and `GetItem` currently take integers. If `TAB_GROUPS` is an enum, the call sites need an overload that takes the enum or an implicit path to an int, or this won't compile. I need to check the signatures of both. For tests, every toggle's enabled state should stay the same. The items tab should still be disabled at a scanner count of zero, and the portal, puzzle and misc tabs should still be disabled only when no icon is active.